Saving the player's progress to local storage does nothing today: both the general save entry point and the day-dungeon ingredient save throw "not implemented". Anything that saves crashes, and nothing persists between sessions. The save should be written locally so a fresh load restores it.

Right now both `GPGServiceDataManager.OnlyPrefabSave(int type)` and `DayDungeonItemClaSave()` throw `NotImplementedException`. Any caller that saves progress fails. `GameDatabase` is getting a real userData store and `UserDataToJson()`. `EncryptedPlayerPrefs` already serves as the place the save is read from: `IllustState` reads "userAllData" there, and `LoadDataBase` probably does too. So the natural fix is to serialize the whole database into that single key. I won't invent a separate file or a per-type format. The `type` argument gets ignored for now, because every caller wants the same full save.

The day-dungeon ingredients live in the game data that gets serialized, so `DayDungeonItemClaSave` can just delegate to the full save. That avoids keeping a second code path in sync. Cloud login and loading stay unimplemented.

A test should set some currency and illustration slots and save. It should then overwrite a slot and call `LoadDataBase`. The original values must come back, and missing slots must read "0".